The header checks for documents have their names inverted. When alternate mode is on, the code runs a routine called the "standard" header check, and that routine uses the plain date-line and issuer-block helpers. The normal, non-alternate path uses the helpers whose names end in "Alternate". Anyone reading or changing the rules for one mode is likely to edit the wrong code. The names should match the mode each routine actually serves. What each mode checks, and every finding it produces, must stay exactly as it is today.

Right now the method that handles the header (around line 1052) checks `AppSettings.IsAlternateMode()`. When that is true, it hands off to `CheckHeaderStandard` and returns. That routine takes the right cell of the header table, row 2 if there are at least two rows and otherwise row 1, and passes it to `CheckDateLine`. It passes cell (1,1) to `CheckIssuerBlock`. When alternate mode is off, the method runs its own table logic, which calls `CheckDateLineAlternate` and `CheckIssuerBlockAlternate` on those same cells. So the behaviour is wired correctly, but every name says the opposite of what it does.

The fix is purely a matter of naming. I rename `CheckHeaderStandard` to `CheckHeaderAlternate`, since it only ever runs in alternate mode. I also swap the names of the two helper pairs. The pair defined near `CheckHeaderStandard`, which it calls today, becomes `CheckDateLineAlternate` and `CheckIssuerBlockAlternate`. The pair defined later in the file, used by the non-alternate path, becomes plain `CheckDateLine` and `CheckIssuerBlock`. Each call site then follows its body, so each mode still reaches the same code it reaches now.

Another option would be to leave the names alone and flip the `IsAlternateMode()` branch so that `CheckHeaderStandard` runs in standard mode. That would change which rules apply in each mode, and that is not the goal. The rules are correct; only the labels are wrong. Swapping names without moving any bodies keeps the change free of any effect on results, and it keeps each function where it already sits in the file.

The risk is the swap itself. Renaming A to B while B is being renamed to A can briefly leave two methods with the same signature, or leave a call site pointing at the wrong body if I miss one. Both helper pairs have identical signatures, taking a `Range` and a `List<Record>`, so the compiler will not flag a crossed call. I need to update all six call sites together with the four definitions, and then check by reading that the alternate header routine calls the pair defined beside it, and the standard path calls the later pair. Other code in the project may refer to these names, for example in another part of a partial class, and that still needs a look. A plain search for each old name should settle it.

A test should pin down behaviour, not names. With alternate mode on and then off, run the header check on a document with a two-row header table, and on one with a single-row header table. The list of findings in each case should be identical before and after the rename. That confirms the date-line and issuer-block rules still reach the same mode as they did before.